The project fails to build because callers use enum members that do not exist. The contact form needs "client" and "all" contact types, and code elsewhere refers to a diary "initial contact" record type, a log error category, a log type and a system-classes category. These must be defined so everything compiles.

The contact types enum enumContactTypes2 defines Mentor2, Mentee2, Parent2, Teacher2, Person2 and School2. It has nothing at 0 or 4. The contact form is moving off enumContactTypes onto the suffixed enums, and it switches on TypeID for Client2 and All2, so those members have to exist. I will give them 0 and 4, the gaps in the tblContactType numbering. All as 0 fits the "none/all" idea, and 4 is the missing slot. Both values still need checking against the table data and against whatever the old enumContactTypes used.

Other callers probably need a diary record type for the initial contact, which matches tblDiaryRecordType ID 1. They also need error categories, a category and a log type for entries written to cmlog.txt, where 0 means none was given. So I will add small enums that each start at 1 and leave 0 free for that meaning. I keep them minimal rather than guessing extra members.

A build should pin this down. Tests should also check that Client and All disable the relationship-add controls on the contact form.